When a message box is opened with an owner window that has no presentation source, for example an owner that has not been shown yet, our MessageBoxEx methods return MessageBoxExResult.None and never show anything. Callers lose the message silently, and any logic that depends on the user's answer sees None as if the dialog had been dismissed. In every overload, the box should still appear in that case, without an owner, and the method should return whatever the user actually picks.

Each overload in this region sets up exWindow. When the owner has a usable presentation source, it calls exWindow.ShowDialog() and returns exWindow.Result. When the owner exists but has no presentation source, it skips the dialog and returns MessageBoxExResult.None. The comments around that fallback say so directly: "never shown", "the box is not shown", "without opening the box". That fallback is the whole problem. The owner's state is an incidental detail, but it decides whether the user sees the message at all, and a caller can't tell "not shown" from a real None answer.

My fix is to make the fallback do the same thing as the normal path, minus the owner link. I call exWindow.ShowDialog() and return exWindow.Result. I considered throwing, or falling back to a different owner such as the active window. Throwing would break callers that currently get a quiet None. Picking an owner would guess at intent and could attach the box to the wrong window. Showing without an owner is the least surprising option, and it matches what the overloads probably already do when no owner is passed at all, though that path is worth a look. I apply this to all six overloads, including the one that takes a Parent argument. Its comment says Parent plays no part in the fallback, and that stays true. I also update the comments so they stop claiming the box is hidden.

Edge case: a box with no owner may open behind other windows or center on the screen rather than the owner. That is acceptable. Tests should pin down two things for each overload. With an owner that was never shown, the dialog opens and the returned value equals the button the user picked, not None. The path with a normal, already-shown owner keeps its current behavior.